When an output is activated, whether by tab, mouse or a programmatic ActivateMe, it gets its circle and keyboard focus, but its bound input is never built. The user lands on the output with nothing there to edit. Activating an output should also bring up its input.

Output_OutputClicked currently records the clicked element and clears the earlier circles. It draws the new circle round the output, round its group for EmphasisGroup, or not at all for PlainVisit. It focuses fe when the flags include TabPressed, MousePressed or Controlled and fe is Focusable. Then it returns a completed Task.FromResult(0). Nothing downstream builds the input bound to the output, so activation stops at visual emphasis and focus.

I'll make the method end by returning BoundInputActivate(fe, flags) instead of the empty task. The method already returns a Task, so callers await the input build without a signature change. Passing the flags lets that routine tell tab, mouse and controlled activation apart from the rest, and PlainVisit should probably get its own handling. Calling it after Focus keeps the focus step ahead of the input. I still need to look at how BoundInputActivate handles elements that have no bound input. The doc comment needs updating too. A test should check that each activation path builds the input and that the returned task completes only once that build is done.